The MLi print form's designer code still builds its two editable property lists, lvEdit and lvEditArray, from an EditableProperties control under LorbeLia.HelpWrappers. Elsewhere the project now uses the one EditableProperties in XL7000.XL7000_Resources.HelpWrappers. The form's code-behind and the tests refer to that shared type, so the designer half disagrees with them. The form should declare, construct and configure both lists with the shared control, so that the form and its tests agree on one type. The lists' columns, names and behaviour should stay the same.

Right now the designer part of the form creates lvEditArray and lvEdit as LorbeLia.HelpWrappers.EditableProperties. It declares them with that type as fields, lvEditArray private and lvEdit public. It also casts the resource object behind each InputVariables property to a List of that type's nested strucColumnInfo. The code-behind partial has moved on to an alias that maps EditableProperties to XL7000.XL7000_Resources.HelpWrappers.EditableProperties. The new MLi tests import the same alias. So the two halves of the form, and the tests that poke at the form, would be talking about different classes.

The cause is that the designer file is generated and spells every type out in full, so adding a using alias elsewhere does not reach it. I could add an alias here too, but the designer regenerates this file and would drop it again, and its convention is fully qualified names. So I will write the full XL7000.XL7000_Resources.HelpWrappers name at each of the six places where the type appears: the constructor calls, the InputVariables casts and the field declarations. I keep the public access on lvEdit, since code outside the form probably reaches into it.

The cast edge needs the most care. InputVariables is read with resources.GetObject and cast to List of strucColumnInfo. If the .resx still holds a serialized list of the old LorbeLia strucColumnInfo, the cast to the XL7000 struct fails at run time when the form loads, even though it compiles. I need to check the form's resource file for lvEdit.InputVariables and lvEditArray.InputVariables. If they are binary-serialized with the old assembly-qualified type name, they must be re-saved against the new type, or the form will throw when InitializeComponent runs. The property's type on the shared control also has to match what the cast names. I should confirm that the XL7000 EditableProperties exposes InputVariables as that exact list type, along with ReadOnly and the ListView members set here.

Beyond this file, I want to find any other designer file that still names LorbeLia.HelpWrappers.EditableProperties. Once nothing else uses the old class, it can probably go. The project also needs a reference to the assembly that holds the XL7000 resources, if it does not have one already.

A test should build the PDMLIPrintForm against the driver and confirm that it loads without a cast failure. It should check that lvEdit and lvEditArray are instances of the XL7000 EditableProperties, with their InputVariables populated from resources and the expected column headers present. It should also check that editing a value through lvEdit still lands in the form's changed keys, so the shared control behaves as the old one did.